Several test classes each carry their own private copy of the helper that pushes a C# object into the game's Lua state as a named global, and some also carry a copy of the helper that reads a Lua global back as its C# object. One copy has a different name and parameter name. The copies are identical in behaviour but must be kept in sync by hand, and every test file imports the Lua binding namespace just for them. These two operations should be available once, from the shared test host, so that all tests push and read globals the same way.

Right now the rendering test class defines two static helpers. Global calls LuaStatic.addGameObject2Lua with GameHost.L, the object and a binding type name, then LuaDLL.lua_setglobal. FromLua calls lua_getglobal, takes the object with Funcs.GetObj at index -1, pops one slot and returns it. The utility tests have the same pair. The UI tests carry only Global, and BindingTests has the same logic as SetGlobal, working on its own L field. The rendering test class's own comment says it mirrors how the game's bindings push objects. If the push convention ever changes, every copy has to change with it, and it would be easy to miss one.

GameHost already owns the Lua state through GameHost.L, and it already exposes Lua and Frames to the tests. So the natural place for these helpers is public static methods on GameHost, named Global and FromLua, with the same signatures as the copies: (string name, object obj, string type) and (string name). Each test file then calls GameHost.Global and GameHost.FromLua, and drops its private copy along with its `using LuaInterface;`. I keep the names the tests already use so that every call site changes in the same mechanical way.

Another way would be a shared base class for the test fixtures. But the fixtures already go through GameHost statically, and BindingTests is not in the Game.Tests namespace, so a base class would bring inheritance changes for no real gain. Static methods on GameHost also serve BindingTests, which calls them by the full name Game.Tests.GameHost.Global. I still need to check one thing there. BindingTests used its own L. If that is the same state as GameHost.L, which is probably the case since its globals feed its Lua calls, the switch changes nothing. If it is a separate state, the globals would land in the wrong place. I should look at how BindingTests sets up L before relying on this.

For the files that lose the using directive, I need to check that nothing else in them refers to LuaInterface types. In the rendering file the only uses were inside the two helpers. The UI tests file may still need the import, so I should check it rather than assume. GameHost itself must have access to LuaStatic, LuaDLL and Funcs. It presumably already imports them, since it holds L, but I'll confirm.

There are a few edge cases to keep as they are. FromLua has to pop exactly one value so the stack stays balanced across repeated calls. Reading a global that is not set goes through Funcs.GetObj on a nil value, whatever that returns today. Nothing about that changes, because the body is moved word for word. The type string still has to match a binding class name such as "GameObject", "Texture2D" or "ByteArray", just as the callers pass it now.

Since this is a refactor of test code, the existing tests themselves are what should pin it down. The sky box test, the RTT test, the alpha-texture test that reads "combined" back, the utility test reading "cut" and "shot", and BindingTests should all pass unchanged. That shows objects pushed through the shared helper arrive as the right binding types, and that objects read back keep their identity, as Assert.Same on the RenderTexture checks. The doc comments on GameHost should say that objects are pushed the way the bindings push them, as objects of the binding class type.